In the main window's code-behind, a stack of separate summary blocks sits just above `_contentLoaded`. They describe the genre controls, the K labels, the TKey/TKeyC pairs and the chart lines. Because they are stacked on one field, all that text ends up on `_contentLoaded`. None of it shows up on the named-element fields it is about. Readers and IntelliSense therefore miss the notes where they matter. Each note should appear on the field group it describes, and `_contentLoaded` should be left with only its own summary.

Right now the window class has `m_Mutex`, then a run of back-to-back summary blocks, then the single summary that belongs to `_contentLoaded`. The documentation tooling has no gap to attach them elsewhere, so every one of those blocks lands on `_contentLoaded`. The result is a private bool documented with remarks about genre prefixes, labels numbered 1 to 105 and shared TKey numbering. Meanwhile the named-element fields carry summaries that lack those notes. In the named-element file, `S1ARPG`, `K1`, `TKey1`, `TKey11`, `TKey21` and `MouseCharLine1` each already start a group with its own summary. Those are the natural homes for the stray text.

I am appending each note inside the existing summary of its group instead of adding a second summary tag above the field. Two summaries on one member is the same mistake I am removing. Appending keeps one block per group head. The genre note goes with `S1ARPG`, the 1-to-105 note with `K1`, the shared pair numbering with `TKey1`, and the "continues at 11" and "continues at 21" notes with `TKey11` and `TKey21`. The ten-line note goes with `MouseCharLine1`. Some wording overlaps with what is already there, such as the K1 to K105 bound. I accept that for now rather than rewrite the existing sentences in the same pass.

The first stray block, about the fields from there down to `_contentLoaded` being filled by `InitializeComponent`, describes no single group. I am not moving it into any field's summary. Whether it deserves a place elsewhere, perhaps on the class, still needs a look. Two of the moved notes are only true if the layout holds. The TKey note says its later sets come after PageStatistics and PageActivityStat. The chart-line note says `KeyboardCharLine1` to `KeyboardCharLine10` are "further down". I still need to check that those fields really follow in that order in the named-element file. In the window file, the only edit is deleting the stacked summaries. `m_Mutex` and `_contentLoaded` keep their own summaries.

No runtime behaviour changes, so the check belongs in the build. With XML documentation output on, `_contentLoaded` should carry only the sentence about loading the markup once per instance. `S1ARPG`, `K1`, `TKey1`, `TKey11`, `TKey21` and `MouseCharLine1` should each carry a single summary that includes the moved text. The build should also produce no new documentation warnings.